The list view and the map view read location-type filters (camping, harbor, other) under different storage keys. A filter saved in one place is therefore ignored in the other. Both views should honour the same stored filter settings so the user sees consistent results.

In the list view model, the location types come from LocalStorage under Keys.Camping, Keys.Harbor and Keys.OtherLocationsFilter. The map view reads Keys.DefaultCamping, Keys.DefaultHarbor and Keys.DefaultOthers instead. The two screens never see the same values, and whatever screen writes the filters probably uses yet another set of names. The key enumeration now has SettingFilterCamper, SettingFilterHarbor and SettingFilterOther, so I point the list at those, matching what the map now reads. There are also FilterHarbor, FilterCamper and FilterOther keys in the enum. It is unclear what they are for, so I don't reuse them for this.

The null-coalescing default stays the same. An unset value still counts as enabled, so on first use all three types are requested. Values saved under the old names will not carry over, so users may see their filters reset to all-on.

I still need to check that the settings screen writes these same keys. The other scattered key renames elsewhere have to land together or the build breaks.

A test should check two things. With nothing stored, the request holds CAMPING, HARBOR and OTHER. With one of the SettingFilter keys stored as false, that type drops out of the request.